The debug overlay code in the Wellalin namespace names its method-local variables as if they were fields. Examples are `_debugCanvas`, `_screenWidth`, `_screenHeight` and `_debugTextGO`, each with a leading underscore, and a snake_case `log_str` in the message-appending routine. The project uses the underscore prefix to mark class-level state such as `_debugText`, `_debugCanvasGO` and `_init`, so a reader can't tell at a glance what persists between calls. I want these locals named in plain camelCase, matching the cleanup happening across the codebase. Behaviour must stay exactly the same.

Today the logging routine drops the oldest entry once `_debugStrings.Count` reaches `_debugStrLineMax`. It then appends the new message and builds a string called `log_str` by concatenating every entry with a newline. It adds the "press ESC to clear debug screen" footer and assigns the result to `_debugText.text`. `InitDebugCanvas` creates the canvas object and adds `DebugUI` and `CanvasGroup`. It then adds a `Canvas` it stores in a local `_debugCanvas`, reads the screen size into `_screenWidth` and `_screenHeight`, and configures a `CanvasScaler`. Finally it creates a text object held in `_debugTextGO`, and both objects are marked `DontDestroyOnLoad`.

The problem is naming, not logic. In this file, underscore names like `_debugText`, `_debugCanvasGO`, `_debugStrings` and `_init` are static fields that carry state across calls. The locals borrow the same prefix, so `_debugCanvas` reads like a field that outlives `InitDebugCanvas` when it doesn't. `_debugTextGO` sits right next to the real field `_debugText`, which makes it easy to mix them up. `log_str` is the only snake_case name around. Other files are getting the same treatment, such as `temp` becoming `other` and `go2` becoming `innerGo`, so this file should follow.

I'll rename the locals to `logStr`, `debugCanvas`, `screenWidth`, `screenHeight` and `debugTextGO`, and leave every field name alone. Renaming the fields would also be possible, but they are the convention here and may be used elsewhere in the class. Promoting `debugCanvas` to a field is also not needed: nothing reads it after setup, so it stays local. I'll keep the inline comments, the sorting order and the scaler settings exactly as they are.

Each rename has to cover every use inside its own scope, for example `debugTextGO.layer`, the `SetParent` call, `AddComponent<Text>` and the second `DontDestroyOnLoad`. A missed spot would either fail to compile or, worse, land on a field with a similar name. No field or local is currently called `debugCanvas` or `screenWidth`, so the new names shadow nothing. Since they are all locals, no code outside these methods is affected.

There is no behaviour to test beyond confirming it is unchanged. A quick check should cover three things. Logging past the line limit still drops the oldest entry and shows the footer. The overlay still renders red Arial text above everything at the same scale. Both objects still survive a scene load.